The code that builds a device name from its parameters no longer compiles, because parameter ids are now compared as plain ids rather than through a nested id object. Name building must compile again and behave as before: calibration revision and optional product name suffixes.

Today the builder finds the System.CalibrationRevision and System.ProductName parameters by reaching through p.Id.Id. The parameter model has probably changed so that Id is itself the comparable value, likely a string, which makes the second .Id fail to resolve. Other code in the project appears to be adjusting to the same model change, for example by dropping tuple element names and adding as ParameterNumeric conversions. So I compare p.Id with the literal names directly. I do not add a conversion helper or a wrapper type back, since a direct comparison matches the new model and the rest of the code.

The lookup semantics stay as they are. First still throws when no calibration revision exists, and the ParameterNumeric cast still throws if it is not numeric. FirstOrDefault still tolerates a missing product name, and an empty product name still adds no segment. Tests should cover a name with both suffixes, a user value taking precedence over the actual value, a missing product name, and the exception when the calibration revision is absent.